When a failure mode's worksheet (effects, causes, actions, attachments) is opened by selecting its node in the FMEA tree and choosing Explore, the header can come up without the failure mode name, the item name or the FMEA type. The worksheet should always fill these in from the database when the caller did not supply them, whether the Access or the SQL database is in use. This matters because the tree is the normal way users reach the worksheet, and the header is how they tell which failure mode they are editing.

Right now, after reading the function and requirement text, the loading code fetches the failure mode description, the item description and the FMEA type only when failurname, itemname and FMEAType are equal to the empty string. A caller that leaves these unset probably hands over null, not "". The comparison with "" is then false, so no lookup happens and the fields stay null. For the type there is a second effect: the later check `type != ""` is true for null, so the code goes on with no type at all instead of one read from the FMEA details.

I mean to test for null or empty with string.IsNullOrEmpty. That covers both ways a caller can say "not given". I won't change every caller to pass "", because that leaves the worksheet fragile for the next entry point. The same three conditions sit in the AccessDB branch and the SqlDB branch, and they must change the same way or the two databases will act differently. A name made only of whitespace still counts as given. That matches today's behaviour, and I am leaving it alone. Apart from this, the FMEAType check fills in `type` rather than FMEAType itself, and where `type` gets its value when FMEAType is given still needs a look.

A test should build a design FMEA through the data layer, log in, open its tree, select the node under the failure mode and Explore it. It should check that the worksheet opens without any message boxes and shows the failure mode, the item and the type. It should cover both the Access and the SQL database.